The stock-reservation singleton keeps its SQL parameter array in a field that every caller of Instance shares. When two requests reserve or release stock at the same time, one can overwrite the other's parameters, so a procedure may run with another request's company or item values. Also, one reservation method returns an exception's message text as if it were a normal result, so callers cannot tell a failure from success. Each call should use only its own parameters, and failures should surface as errors.

EstoqueReservaFacade is a singleton, and the three procedure methods I am touching assign a new array to the shared objSqlParameter field, then fill it. Between that assignment and the database call, another thread can replace the field, so one request may send another request's @fk_cod_emp and other values. Locking around each call would also work, but it would serialize every stock operation through one object. Nothing here needs the array once the call ends, so the simpler fix is to declare it locally in each method: one array per call, sized as it is now (5, 7 and 3). The class summary should stop claiming that parameters are shared. The reader field is still shared and needs its own look, and once no method uses the parameter field, its declaration can go.

The method whose catch returns ex.Message hands back the error text as an ordinary string. I want it to rethrow with a bare throw so the stack trace stays intact. That changes its contract, so the callers that inspect its returned string still need a look to make sure they handle an exception instead. The unused ex variable in that catch can be dropped.

A test should run two concurrent calls with different company values and confirm that each procedure receives its own. It should also confirm that a failing procedure raises an exception rather than returning a message.